The blowtorch action does not compile. Its two calls that lock and unlock the blowtorch against transfer pass a named argument that does not match the parameter name of SetNoTransferiblePorUso. The lock and unlock must build and work as intended.

CAUUsarSoplete locks the blowtorch with SetNoTransferiblePorUso before it approaches the target, and unlocks it in IniciaDesactivacion. Both calls name their argument bOnOff. The pliers action calls the same method with bNoTransferiblePorUso. The two call sites disagree, so at least one of them cannot match the method's real parameter, which is probably bNoTransferible. A named argument that matches no parameter is a compile error, so this file fails to build.

I could drop the names and pass the booleans by position, but the names make the true/false lock state clear where the calls are read. So I keep them and use the real parameter name in both soplete calls, and in the pliers calls as well. The argument values stay the same, so behaviour does not change. The method's signature still needs a check, and the build is the real test. A small test should confirm that the blowtorch cannot be transferred after the action starts and can be transferred again after IniciaDesactivacion.